The Android test suite never checks whether the connectivity service reflects the device's real network state. We want a test that switches the device between having no network, a mobile network and Wi-Fi. It should confirm that the service reports offline, online and mobile status correctly each time. Afterwards the device must be left on Wi-Fi so later tests are not affected.

The existing Android tests resolve services through ServiceFactory and run device-side work through AndroidHost.Run, waiting on results with TestEnvironment.Timeout. Nothing yet covers IConnectivityService, so a regression in how it reads the platform's network state could go unnoticed. AndroidHost offers SetNetwork, which takes a ConnectivityType or null. I can use it to drive the network state directly instead of mocking the Android connectivity manager. That way the test goes through the same platform path the app uses. The service probably caches its answer in ConnectionState, so after every network switch I call Reset on it. Without that, a stale cached value could make the assertions pass or fail for the wrong reason.

The test first sets no network and expects IsDeviceOnline to be false. It then sets Mobile and expects both IsDeviceOnline and IsDeviceConnectedMobileNetwork to be true. The network is global device state, so a finally block restores Wi-Fi and resets the cache even if an assertion fails. Otherwise the tests after this one would run offline. Once restored, I also check that IsDeviceConnectedMobileNetwork is false, so the mobile reading is confirmed to clear after the restore. All property reads go through AndroidHost.Run, because the service may need the host's thread.